The monthly demand report and the factory-order flows of the orders service compare Orders.TableState against bare numbers, and there is no way to tag a status log as belonging to an order. Give these states and that log category shared names, so the report, factory orders and status-change logging all use the same values.

The enum file currently ends with NotifyType. It has nothing for order table states and nothing that says what a status log belongs to. The new report and factory-order code needs to compare Orders.TableState against "reporting" (2), "presented" (4) and "cancelled" (-1). Writing those literals in many places invites drift. The new IStatusChangeLogsService.AddAsync also takes a category, which it stores as SourceType. I'm making TableState a static class of int constants rather than an enum because TableState on Orders and on the request types is a plain int or int?. Constants compare against it without casts, and Submitted can be an alias of Presented. StatusCategoryEnum, by contrast, is a real enum with Order = 1, and AddAsync casts it to int.

The tests should pin down two things. A month reads as reporting (state 2) while any of its orders is still at state 2. Once every order is at state 4, each order gets its own log. Cancelling an order should set TableState to -1.